The test files carry "job" numbers and issue references in their summary comments and region names, for example "Jobs 9, 14, 17 and 18" or "#region ADS (job 14)". Those numbers refer to outside planning notes that mean nothing to someone reading the code. The comments should describe only what each test group covers, so they stay clear and don't go stale.

The summary on AdsAndPopupsTests starts with a list of job numbers before it describes what the class covers: purchases, ads, the debug console, the pop-ups and the camera letterboxing. Each #region label also ends with a parenthesised job number, such as "PURCHASES (job 9)" or "CONSOLE (job 17)". GameplayTests has the same habit: its summary opens with "Jobs 5, 6 and 7" and ends with "(issue 6)". These numbers probably tracked a work breakdown that no longer lives with the code. They give a reader nothing and will drift as the project moves on.

I'll remove just those references. The descriptive text stays: the region names PURCHASES, ADS, CONSOLE and POPUPS AND CAMERA, and the prose of both summaries. I'll capitalise the first word of the AdsAndPopupsTests summary so it still reads as a sentence. Nothing executable changes, so no test needs adding or adjusting. The [Collection("Game")] attribute and the test methods are untouched. I still need to check the other test files for similar "job" or "issue" markers so the cleanup is consistent, and confirm the build still compiles after these comment-only edits.